Our web service save and delete methods leak database connections whenever something goes wrong. Each method opens a connection, runs the DAO call and the Synchronize call inside a transaction, commits, and only then closes the connection. If any step throws, for example a constraint violation, a sync failure, or a commit error, the close is never reached. Under load or repeated failures the connection pool can run dry and the service stops answering. The connection must be closed on every path, success or failure, with save and delete behaving exactly as they do today.

Today the Email and DataGridColumnSize save and delete web methods each get a connection from db.GetConnection(). Each opens a using block around conn.BeginTransaction(), calls dao.Save or dao.Delete, records the change through Synchronize.GetSynchronize(), calls tran.Commit(), and then calls conn.Close() as a plain statement after the using block. The using block disposes the transaction when an exception escapes, which probably rolls back the uncommitted work. Nothing disposes the connection on that path, though. Any throw from the DAO, from Synchronize, or from Commit skips conn.Close(), and the connection is abandoned until the garbage collector gets to it.

The fix I want is to wrap the existing using block in a try and move conn.Close() into a finally. I considered a using block on the connection itself, but every method here closes explicitly, and some sibling methods elsewhere in the service already use a try/finally with a dispose call, with the close outside the finally. Keeping the explicit Close in a finally matches that style and keeps the four methods uniform. Nesting the transaction's using inside the try keeps the order the same as now: the transaction is disposed first and the connection is closed after. That order matters, because a rollback needs an open connection.

Edge cases: if BeginTransaction itself throws, the finally still closes the connection, which is what I want. If db.GetConnection() throws, there is nothing to close, so it stays outside the try. Calling Close on a connection that is already closed is normally harmless with ADO.NET providers. The Save methods still return o after the finally, so their results do not change.

The same pattern appears in the other service classes: ActionLog, RecordSecurity, ISP, TienDichVu, Site, Sync, and the places where con.Close() sits after a finally that only disposes the transaction. All of those need the same treatment so no path leaks. For a test, I would have a DAO or Synchronize fail on purpose and then check that the connection state is Closed and that the exception still reaches the caller. I would also check that a normal save still commits and returns the object.